An owned hero's detail screen should let the player feed the hero exp food, but this does not work end to end. Pressing an owned hero in the hero list probably does not open its detail at all, so the food button can't even be reached. What should happen is this. Pressing a food item eats one and shows the level-up on the detail straight away. Releasing sends what was eaten. The server then keeps the hero's new level and exp and takes the food from the account. Without this, levelling heroes with food, a core part of the hero screens, is unusable.

In HeroListContent, the press handler for a hero item opens the detail content only when the item's UIType is HeroUIType.HaveList. My reading is that owned heroes in the list probably carry HeroUIType.Normal, so pressing one never reaches _heroWindowController.OpenDetailContent and the detail with its food button stays closed. The fix is to make that branch test for Normal, because the Normal type is the one owned heroes have. I won't widen it to accept both types. The other type probably stands for a different case, and the neighbouring fragment test has its own rule for when a press opens detail, so I'd rather not blur the two. The eating flow itself still needs checking. Eating on press with an immediate level display, then sending the eaten food on release, may need work in the food item and in the server handler. I expect other files to change for that.

The edge cases are mostly about numbers agreeing. The optimistic level shown on press must match what the server computes. Exp has to carry over past the threshold and not reset. The item count must drop by exactly what was eaten, and the client's cached item list and hero must be refreshed from the single answer rather than from two separate replies.

The test sets up a level 10 knight with 225 exp and two of item 601. It then goes the way a player would: the hero button, the list item and the food button. It checks that the potion's label reads 50. After the press and before the release, it checks that the level text already reads 11. After the round trip, it checks the expected level and exp on both the local cache and the server account, and that one potion is left in each place.